Map pin clustering groups the wrong pins. Stations that are side by side on screen often stay separate, while stations far apart sometimes merge into one cluster, and results get worse the more the map's width and height differ in degrees. This happens both when stations are first clustered and when existing pins are regrouped after the map moves or zooms. Clustering should follow what the user actually sees: pins should merge only when their on-screen positions are close. A nearby comment also describes the wrong pin type for inactive stations and should match the real behaviour.

Both clustering routines in this helper, the one that builds clusters from `stations` and the one that regroups existing pins, turn each geographic position into a screen `Point` and then test it against every cluster's `ScreenCoordinates`, using `_clusterRadiusX` and `_clusterRadiusY`. The projection mixes up the axes. `leftLong` is computed as the center longitude minus half of `region.LatitudeDegrees`. `bottomLat` is the center latitude minus half of `region.LongitudeDegrees`. Then X is built from latitude scaled against screen width, and Y from longitude scaled against screen height. So the horizontal distance is really a north–south distance, and the spans are the wrong ones.

The fix is to make each axis consistent. Longitude and `LongitudeDegrees` set the left edge and X over `screenWidth`. Latitude and `LatitudeDegrees` set the bottom edge and Y over `screenHeight`. I considered keeping the transposed projection and swapping the radii instead, but that would leave the spans paired with the wrong edges and would break again on any non-square region. The honest fix is to correct the projection in both places the same way, so the two routines agree. Y still grows northward while screen Y usually grows downward. For distance checks only the magnitude matters, so I won't flip it. That matters only if `ScreenCoordinates` is ever used to place something.

Edge cases: the null guard on `stations` and `region` stays as it is. A region crossing the antimeridian would give negative or skewed X, but that was already true and isn't part of this fix. Zero-span regions would divide by zero. That is unchanged, though with the corrected pairing it now depends on each axis's own span. While I'm here, the comment above the pin-type choice says is_Active 0 maps to Charging, but the code picks `CustomPinType.Troubled`, so I'll fix the comment.

A test should use a region with very different latitude and longitude spans. Two stations at the same latitude whose longitudes differ by more than the horizontal cluster radius should stay separate. Two stations within both radii should merge into one cluster with `IsCluster` true. The same expectations should hold for the regrouping path. `DeviceDisplay` needs a known width and density for this, which probably means stubbing it.